The data-exchange class, and several forms and services around it, wrap values in Convert.ToInt32, Convert.ToBoolean or (int) casts when they are already the right type. Examples are a list's Count, an int literal, and a comparison that already yields a bool. These wrappers make the code harder to read and hide what is really being passed. The wrappers should be dropped wherever the value already has the needed type, and behaviour must stay exactly as it is today.

In this class, nListCount is set from Convert.ToInt32(oGISList.Count). Count is already an int, so the call just returns its argument. The two calls to CHaMapSelection.CBTable2Selection wrap the comparison nElmType != (int)EPubNetElementType.PaUnit in Convert.ToBoolean. That expression is already a bool, so the wrapper also does nothing. Each is a redundant conversion that reads as if some coercion were taking place when none is.

I will pass the values directly. Only wrappers whose input already has the target type can go. The Convert.ToInt32 around the ternary that picks EDBInputFile.EI_ABC_CADPA_CB or EI_ABC_CADPU_CB for GetTablePath turns an enum value into an int. That is a real conversion, so I leave it. The (int) cast on the PaUnit enum member in the comparison is needed too and stays. Dropping Convert.ToInt32 from oGISList.Count assumes Count is an int property. If oGISList were some type whose Count is not an int, the compiler would catch it, so a clean build is the main check.

The same cleanup runs across the sibling forms and services. There, Hx_RunSelectID results go straight into if conditions, and int literals such as 98, 106, 194, 195 and 0 lose their Convert.ToInt32. Casts like (int)255 and (int)18 also go. Other files change too, and I should sweep for further identity conversions while I am there.

No behaviour changes, so a test only needs to pin down that the elements still go the same way. For PaUnit, CBTable2Selection should still receive false and the EI_ABC_CADPA_CB table path. For every other element type it should receive true and the EI_ABC_CADPU_CB path. The field-index mapping should still size itself from the list count.